On the Unity host, opening a content stream always throws, so games cannot read bundled text or data files. Content should be readable from packaged resources by the same path games already use, including backslash-separated paths. A missing path should fail clearly and name that path.

Today UnityHost.OpenContentStream throws a generic exception saying Unity can't open content streams yet. Any game code that loads levels or data through the host stops there. Unity's natural store for bundled files is Resources, so I'll load a TextAsset through Resources.Load and hand back its bytes. The games pass XNA-style paths with backslashes, and Resources uses forward slashes, so I convert them first. When the lookup comes back null I throw FileNotFoundException with the original path in the message and as the file name. That keeps the failure recognisable to callers that already expect file errors. I wrap the bytes in a MemoryStream marked not writable, so callers can't alter the content.

The test should read "Level" and check its exact text, "Level 1\n". It should confirm the stream is read-only. It should also check that "Levels\\Two" throws FileNotFoundException and that the message contains that backslash path as given.